When a player claims the video-reward bonus on the end-game panel before the coin and experience counters finish counting up, they receive only the partially counted amount instead of their full session earnings. The bonus should always equal the final session totals, whatever the counter state.

In the end-game bonus handler, the money and experience added to the profile are rounded from coinsValueCurrent and expValueCurrent, the values the counters are currently showing. The existing comment says this is less than the final total if the count hasn't finished. So a player who taps the bonus early is shortchanged, and since the labels then show twice that value, the display is low too. The cause is reading the animated value instead of the destination value.

I'll switch the source to coinsValueTarget and expValueTarget, which hold the session totals, and reword the comment to match. I prefer this to forcing the counters to finish before the bonus is allowed, because that would change the UI flow. If the count has already finished, current and target should be equal, so nothing changes in that case. I still need to confirm the targets are set before the button becomes clickable. A test should press the bonus mid-count and check that the amounts added through AddMoney and AddExp equal the rounded target values.